The P/Invoke declarations for SdkSendUserData and SdkSendTcpData name their first parameter "intPtr", which says nothing about its role. Their neighbours, such as SdkSendRFCommData, call it "instance". These declarations should read consistently, so callers can tell which argument is the SDK handle. Behaviour must not change.

SdkSendUserData and SdkSendTcpData take four arguments: an IntPtr, a data pointer, a length and a socketId. The first IntPtr is the SDK instance handle. That is how SdkSendRFCommData in the same block names it, and the wrapper class passes mSdkInstance to these functions. Calling it "intPtr" only repeats the type. It also sits right next to "data", another IntPtr, which makes it easy to pass the two in the wrong order. I am renaming it to "instance" so it matches the other declarations. I am not changing the type or adding a wrapper struct, because that would alter the marshalling contract for no benefit.

The rename does not affect the native signature, the calling convention or the ABI. Only C# named-argument call sites could break. I still need to search the project for any call that uses "intPtr:" by name. No behavioural test is needed beyond checking that the project compiles. This belongs to a wider naming cleanup, which includes replacing "num" with "result" in IntWatcher.